The pay-later payment page shows a fixed hold time instead of how long the system really holds an unpaid booking. The hours should come from the server's system settings, so customers see the correct payment deadline and the checkout test checks it.

The checkout test reaches the payment method page after choosing PAYLATER. Today it only checks that PhuongThucTTTraSau comes in ticked. The hours the page shows through Look_TS are probably not tied to anything the server sends. The settings DTO only carries fields like GiaBaoHiem, so the hold times never reach the client. I'm adding ThoiGianGiuVeTraSau (hours) and ThoiGianGiuVeOnline (minutes) to the settings DTO. The initialization service copies them into Common.Helpers.Settings whenever the settings call returns StatusCode 0 with data. That copy sits before the DataVersion comparison, so it runs even when the catalog isn't refetched.

PhuongThucThanhToanViewModel then has to read Look_TS from the stored setting. The test should pin both values together as one tuple: the ticked state, and 24 hours coming from the faked system settings. I still need to check that the test's fake settings response supplies 24 for the pay-later hours.